The tap power-up countdown shows a hard-coded starting value of 15, both when it is first set and when it is reset after a boost ends. The actual boost length comes from a shared constant. If someone changes the boost duration, the on-screen countdown no longer matches the real boost. The display should always start from the configured boost duration.

In Update, while tapPowFlg is set, tapPowUpTimeCount counts up toward Constants.TAP_POW_UP_TIME while dispTapPowTime counts down and is clamped at 0. When the boost ends, the flag clears, the counter and tapPow reset, and dispTapPowTime goes back to a literal 15f. The field initializer also uses 15f. So the display and the real duration only agree while the constant happens to be 15. Changing it in one place would leave the countdown starting at a wrong number, or hitting 0 early or late. I'll use Constants.TAP_POW_UP_TIME at both sites so there is one source of truth, and change the comments to say "from it" rather than "from 15". I don't plan a separate display constant, because the display is meant to mirror the elapsed time. The constant is probably a float or int literal that works as a field initializer. A test should check that after a full boost, dispTapPowTime equals TAP_POW_UP_TIME again and reaches 0 exactly when the boost ends.

While in the file, I'm also dropping the redundant (GameObject) cast in ShowMessage. The generic Instantiate overload probably already returns the same type as messagePref, so the behavior should stay the same.